The torch rig's flames are out of step with the reworked particle vocabulary. The inner and outer flame emitters still use a generic stretched-motion pattern, the old flame masks and plain alpha blending, and the sparks use a simple velocity pattern. Other parts of the project are dropping or renaming blend modes and adding dedicated flame shapes. The torch should look like a real column of fire: a fuller inner tongue, a slimmer licking outer layer, and sparks that burst outward. It also needs to keep building against the updated enums.

Today `TorchInnerFlameSpec` and `TorchOuterFlameSpec` both use `ParticleMotionPattern.MotionStretch` with `VfxBlendMode.AlphaBlend`. Their masks are `Flame` and `FlameOuter`. `TorchSparkSpec` uses `ParticleMotionPattern.Velocity`. The material factory is switching its blend cases over to `Screen` and `Multiply` and no longer has an `AlphaBlend` case, so this rig has to move off that value anyway. The new mask factory bakes teardrop masks for `FlameTongue` and `FlameLick`. Its comment says the lick is slimmer and taller, which fits inner versus outer naturally. So I map inner to `FlameTongue` and outer to `FlameLick`, and I keep each `Shader` derived through `ParticleShaderPresets.ForMask` with the same shape so the shader and mask stay paired.

For blending I'm choosing `AlphaPremultiplied`, not additive. Both flame specs keep `AlphaAdditive` at 0.1 and 0.07, which suggests a mostly alpha-composited look with a small additive contribution. Pure additive would blow out the overlapping inner and outer layers. Motion for both flame layers becomes `FlameColumn`. The outer layer keeps its `BendStrength` 0.5 and `BendFrequency` 0.8, and I need to check that the column pattern actually consumes those bend values. Sparks become `RadialBurst` and stay `Additive` on `SoftCircle`.

Other rigs probably still reference `Flame`, `FlameOuter`, `AlphaBlend` or `MotionStretch`, so I need to grep for them. A test should build the torch rig's specs and assert the inner and outer mask shapes, the shared `FlameColumn` pattern, the premultiplied blend, and `RadialBurst` sparks. It should also check that `ForMask` resolves a shader for both new flame shapes.